The test harness's scripted commands cannot override remote settings, and its UI dump skips sliders, so tests cannot set remote configuration or check slider values. Tests need a command to feed remote setting key/value pairs, and the dump should print enabled sliders' values.

The command dispatcher in Program handles strings such as "internet" and "ads" by toggling AdsManager flags. Nothing in it reaches RemoteSettings, so a test that depends on remote configuration has no scripted way to supply it. I'll add a "remote" command that takes the arguments after the command name as alternating key and value tokens and collects them into a dictionary. A trailing key with no value is skipped, because the loop needs i + 1 < c.Length. The whole dictionary then goes to RemoteSettings.Set in one call. Whether Set replaces or merges with existing values still needs a look.

The UI dump prints enabled Text and Image components but ignores Slider. I'll print an enabled slider's value with InvariantCulture and at most two decimals, so the output is the same on any machine locale. Tests should cover setting a remote key and reading a slider's value in the dump.